Several small things in the browser misbehave. Account operations always go to the built-in server and ignore the configured API address. Update releases are rejected unless they sit on one fixed download host, so a configured or local download server can never serve an installer. Picking a zoom level in settings does not change the open page, although the settings text says it does. Clearing history leaves recent visits and closed tabs in memory. Clearing downloads leaves the engine's download list. The caption-strip tabs ignore middle and right clicks.

The operations request builds its URL from a fixed host string, even though the update code already reads its API base from Updater.Api(). A test that points FORGE_LUMENWORKS_API at a local LumenWorks process therefore reaches the local server for update checks but not for operations. I will build the operations URL on Updater.Api() as well, keeping the "/operations/tasks/api-v1-" path and the operation suffix as they are.

Release validation has the same kind of problem. It requires scheme "https" and one literal host, so no configured download origin can pass. The update tests now set FORGE_LUMENWORKS_DOWNLOADS to the local server's URL and expect a real download and verification in settings. I am replacing the scheme and host checks with a SameOrigin comparison against Updater.Downloads(), and it must compare scheme, host and port. Port matters because the local server listens on a random port. The remaining conditions stay exactly as they are: the versioned setup file name in AbsolutePath, the empty query, fragment and user info, the 64 lowercase hex hash, and the size bounds. The doc comment needs to describe the new origin rule. The test should cover both outcomes: a release with a correct hash reaches "Update 1.2.0 verified…", and one with a wrong hash ends in the integrity-failure message.

For zoom, the settings handler saves defaultPageZoom and writes the settings file but never touches the page. Setting Current.ZoomFactor makes the visible page follow, as the settings text already says. Current can probably be null when the selected tab is a chat tab or a tab that has not initialized, so the assignment needs a null guard. Other open tabs keep their zoom, which matches the "new tabs" wording.

Clearing history only deletes history.json and session.json. The in-memory visits and closedTabs lists survive, so the next history write probably brings the entries back, and reopening a closed tab still works after a clear. I will empty both lists before deleting the files. Clearing downloads deletes downloads.json but never reaches WebView2. The per-tab profile loop needs to run when downloads is checked, and it should clear DownloadHistory in that case. As before, tabs whose CoreWebView2 is still null are skipped.

The native tab headers already close on a middle click and open a menu on a right click. The slim caption strip only handles Click, which fires for left clicks. The tab menu is becoming a single shared tabMenu that acts on the selected tab, so the slim tabs can use it too. In the select button's MouseUp handler, a middle click selects the tab and calls CloseTab(). A right click selects the tab and shows tabMenu at Cursor.Position, which is in screen coordinates as Show expects. The tab must be selected first because CloseTab and the menu items both act on the selected tab. The left click keeps going through the existing Click handler.

Tests should pin down the following. The operations URL and the accepted download URLs follow the configured addresses. A zoom choice changes the current page's ZoomFactor. After clearing history, the visit list does not come back. The downloads clear reaches every initialized tab. I still need to check how Updater.Downloads() resolves its default when no environment variable is set, so that normal installs keep accepting their usual download origin.